The PIN page animates the entered-digit labels off screen through our own custom move helper, while the project is tidying its animation extensions into a single colour-animation helper. The PIN page should rely on the framework's standard translation animation so it doesn't depend on a home-grown helper. The digits should still slide diagonally and fade out exactly as they do now.

When digits are cleared, PinPage takes the last label in MyStack2 and calls MoveTo with multiples of move, a speed-based duration and an Easing. It then fades the label and removes it. The first two branches await the move and the last two don't. MoveTo is not a Xamarin.Forms member, so it probably lives in our own extensions, which are being reorganised around a ColorTo helper in SafeNotes.Extensions. Xamarin.Forms already provides VisualElement.TranslateTo(x, y, length, easing) with the same argument shape. Switching to it removes the dependency on the custom helper.

Before swapping, I need to check what MoveTo actually animated. TranslateTo sets TranslationX and TranslationY relative to the label's laid-out position. If MoveTo did the same from a zero translation, the visual result is identical. If it used layout bounds instead, the offsets would need another look. Whether each call is awaited stays as it is. The Task<bool> result is ignored, as before. Any other callers of MoveTo elsewhere in the project also need moving over before the helper goes away. Testing is mostly manual: entering several digits and clearing them should still show each label sliding diagonally (the last one in the opposite direction), fading, and leaving MyStack2.